The headless game tests miss two behaviours. The first is the fade to black that runs over the main menu when it comes up and then clears. The second is the graphics quality level, which should be applied at startup, change when the player changes the quality setting, and come back after a restart. Without checks, either one can break without any test noticing. Please cover both in the tests.

Right now the intro test just waits 6 seconds and checks that "] Play" is on the screen. It never looks at the black overlay, so a fade that gets stuck or never clears goes unnoticed. I'll split that wait. At 5.2 seconds the menu should already show "] Play" with the black overlay at a=0.9. One second later it should be at a=0.4, and after another 1.2 seconds it should be at a=0.00. Checking several samples pins down the direction and the end state. A single check would only show that a fade exists. Checking for "a=0.00" instead of a bare "0" makes it clear the fade has fully finished.

The settings test already clicks the quality option and restarts. I'll read the log at three points. Before the click, the log should have "quality level 2". After the click and three frames, it should have "quality level 3". After the restart, "quality level 3" should be there again, which shows the stored setting is really applied when the game loads and not just shown as "] Good" in the menu. The screen text for the overlay and the log line for quality both depend on the harness reporting them in this form, so that format still needs a look.